The spawner always shifts each spawned object by a random offset, even when its offset toggle is switched off. That makes the toggle useless and spawn positions unpredictable. When offsets are disabled, objects should appear exactly at the spawn point. When enabled, they should keep the random shift.

Right now the spawner computes xOffset and zOffset with Random.Range over spawnOffset's x and y, cast to int, and always adds them to the spawn point's position. The comment even admits this happens regardless of bEnableOffset. So the flag exists but nothing reads it here. With the default (1, 10) range, the upper bound is excluded, so the shift is 1 to 9 on each axis. Rather than skipping the Vector3 addition or branching around Instantiate, I'll make each offset conditional on bEnableOffset and zero otherwise. That keeps one Instantiate call, and the rotation and range semantics stay unchanged. I'll also update the comment.

The spawner test needs reworking. With the flag off, the barrel's spawn position should equal the spawn point exactly, which the test expects to be (-20, 0, 10). After turning bEnableOffset on, the next barrel should land within the offset ranges it already checks: x from about -19 to -11 and z from about 11 to 19.